The test that checks only the first NPC behind the hero jumps ahead covers just one way the queue reacts. The queue is walked in a second case, when a periodic timer fires with a smaller gap. That path should be held to the same rule: only the first NPC moves.

Today QueueOnlyFirstNpcBehindHeroJumpsAhead is a single Fact. It places the hero at x 70 and runs one Host.Frame. Then it asserts that npcQueque[0] has a special target at x 100 and that b does not. As I read the queue logic, npcQueueList is walked in two places. One walk reacts at once when the gap is five or more. The other runs when a 30-step timer fires and reacts to a gap of two. The current test only exercises the first walk. A wrong exit in the timer walk, one that lets later NPCs jump too, would go unnoticed.

I would rather not copy the whole test body. Instead I turn it into a Theory with heroX and steps as parameters. The first case, 70 and 1, keeps the current behaviour. The second, 90 and 30, should give a gap the immediate walk ignores, so only the timer walk can react, on the thirtieth step. The setup and assertions stay shared, so both paths must show the same outcome: the head gets a special target at x 100, and b does not. That the gaps really fall on each side of the threshold rests on where the NPCs start, which I still need to check.